The command registry has an empty "materialen en grafiek" section, so the bridge exposes nothing for materials, assets, filled region types or line styles. Users want to list and inspect materials, including their parameters and which types use them, and to create, duplicate, reclassify and replace them. They also want to set fill patterns and colours, rename and swap appearance, thermal and structural assets, create filled region types and adjust line style graphics. Today this cleanup has to be done by hand in the model, which is slow and error-prone on large projects.

CommandDispatcher holds a static table of command entries grouped under comment headers, and the "materialen en grafiek" header has no entries under it today. Each entry carries a command name, two boolean flags, a Dutch description that doubles as a parameter hint, and a handler delegate. In the entries I am adding, the read-only queries get false, false and the editing commands get true, true. I read the flags as marking whether a command writes to the model and whether it needs a transaction or confirmation. I still need to check what each flag means before I fill them in.

The handlers themselves go into separate static classes grouped by theme: MaterialHandlers, MaterialClassHandlers, MaterialParamsHandlers, MaterialPatternHandlers, ReplaceMaterialHandlers, AssetHandlers, FilledRegionHandlers and SetLineStyleHandlers. That is better than one large material class, because replace_material and the asset commands each have their own logic around dependencies. The registry only wires them up. The description strings follow the existing convention: argument names in braces, a question mark for optional arguments, dry_run on every mutating command, and save_first on the batch commands that rewrite many elements.

Edge cases mostly sit in the handlers, but the descriptions state them. replace_material deletes the source material only when nothing unreachable is left, and it accepts either source_id or source_name, with an optional expected_name as a guard. set_line_style_graphics targets subcategories of OST_Lines by category_id and also takes an expected_name check. create_filled_region_type duplicates from the first existing type, so a document with none has to fail cleanly. set_material_class doubles as a list command when no edits are given. target_document is required for some commands and optional for others, and the handlers must match what each description says.

Tests should confirm that every name resolves in the dispatcher and that names are unique across the table. They should check that the read-only commands are registered with false flags, and that dry_run leaves the model unchanged for every mutating command. replace_material needs a test that the source survives when unreachable references remain. asset_swap needs a test that an unknown asset kind is rejected. I also need to check whether a generated command listing or documentation has to be regenerated.